The table event UI handler no longer builds against the updated shared libraries. The localisation keys, overlay names, RIT option values, popup call parameters and currency formatting helper it uses have all been renamed, so the CGWC popup, results panel, chat panel, table specification sheet and Splash the Pot spec break. Please bring the handler in line with the current names so it compiles and behaves as before: the same popups and panels open, each spec feature shows the right title and description, and RIT counts as enabled for the same table configurations.

Right now this handler builds its table specification from the old upper-case AppStringKey constants such as KEY_APPSPECIFICATION_RIT and KEY_TABLE_SPEC_BOMBPOT_FEATURE. It opens overlays by UIOverlayName.UIResultsPanel and ChatUIPanel, passes resolver: to OverlayAccess.Open, and calls PopupManager.ShowPopUp with onPopupHiddenActions, popupText and hasOKButton. It checks InteractiveRITOption.AlwaysRun and Auto, and formats the ante with a formatting: argument to Taxonomy. The shared code underneath has moved to structured key names (AppStaticConfig_<Feature>_TableSpecInfo_...), new overlay and enum names, and renamed parameters. TableDataManager now uses InteractiveRITOption.RunOnce and GameId.HoldEm, and TableSpecificationComponent switches on RunOnce, RunItTwice and RunItTwicePlusOne. So every one of these references in this file is stale.

This is a rename alignment, not a redesign. For each feature in ShowTableSpecification I map the old key to the new one by meaning: FeatureName for the header, DescriptionText for the body, and the specific top-part titles such as FrequencyText, AnteText, WinTransferLimits and AmountText. Ante gets EmptyHolder in place of KEY_EMPTY. Dynamic rake battle cap goes to TableSpecs_BattleCap_*. The MinVPIP session and consequence rows move to SessionRuleTitle, SessionDescriptionText, ConsequenceTitle and ConsequenceDescriptionText. Splash the Pot uses the SplashThePotConfig keys, with SharedSplashText as the percentage title. I could keep thin aliases for the old key names, but that just adds a second vocabulary to maintain, so I update the call sites directly.

The RIT block needs the most care. The enabled flag used to be true for AlwaysRun, for a non-null interactiveRitTime, or for Auto. The other files show the option set is now RunOnce, RunItTwice and RunItTwicePlusOne, with RunOnce as the fallback. So the enabled check becomes RunItTwice or RunItTwicePlusOne, still joined with the interactiveRitTime test. A plain RunOnce table with no interactive time stays disabled. The body text was KEY_MESSAGE_TERMSBANNERTEXT, an unclear choice. It becomes the RitMultipleTimes InteractiveRITStartDescription key. The minimum-pot and upper-threshold rows under RIT end up pointing at the EvcashoutConfig MinimumPotText and UpperThresholdText keys, the same titles the EV cashout block uses. I should confirm with the key owners that sharing those titles is intended, or whether RIT-specific title keys exist.

The non-spec call sites follow the same pattern. The CGWC popup passes dangerButtonHandler for the hide action and primaryButtonState: false in place of hasOKButton: false. I drop popupText: null and rely on the default, which I still need to check is null. The results panel opens and is looked up under UIOverlayName.GameResults with legacy: as the fallback supplier, and the chat write goes through UIOverlayName.ChatPanel. Taxonomy's named argument becomes bbDisplayScale. Conversions is now reached through using static Utils.Conversions. The imports for EventManager, Prefabs.Popups and CommonScreenNavigator appear to be unused here, so I remove them, and the compiler will tell me if any are still needed.

Other places need the same treatment. TableDataManager needs RunOnce, HoldEm/SuperHoldEm, the fully qualified AppStaticConfig type and float casts on blinds. TableSpecificationComponent needs its tooltip keys and enum cases updated. EventResponseHandler needs the reconnect key, the ConfigureUserDetails signature and the PreWarm phase name updated. Any remaining references to the old names elsewhere must be found with a project-wide build.

A test should pin down the RIT enabled flag for each option value: RunOnce alone is off, and RunItTwice, RunItTwicePlusOne, or any non-null interactiveRitTime is on. It should also check that every key used in the spec sheet resolves to a non-empty translation, except the deliberate EmptyHolder. The results panel should open and hide through GameResults, with Hide doing nothing when no panel is open, and the CGWC popup should show without a primary button and hide when the danger button is pressed.